The code base carries many casts that change nothing. In this module, Trade is cast to IChainsSupport just to call HaveActiveChain, and other files are full of similar explicit nullable, decimal and array casts. This clutter makes the logic harder to read. The casts should go, and behaviour should stay exactly the same.

In the method that checks for an active new-order chain, both branches call HaveActiveChain through a cast of Trade to IChainsSupport. One branch runs when the algo setting for the order's side is on: OpenOrderUseAlgo for an open, CloseOrderUseAlgo for a close. The other branch runs when it is off. The cast only makes sense if Trade's declared type does not already expose the method. I am relying on the type Trade is declared with already implementing IChainsSupport, so calling the method directly resolves to the same member. That is probably the case, but I should confirm that Trade's declared type actually implements IChainsSupport. I also need to check that the method is not an explicit interface implementation, because then the cast would be required.

The rest of the cleanup follows the same rule: drop a cast only where the compiler infers the same type. The risky places are ternaries that produce null. Without a cast they depend on target-typed conditionals, so the language version must support them. Decimal arithmetic must stay decimal even where integer literals now stand. Every cast in the algo price calculations has to be checked one by one: in particular any integer-by-integer division must keep a decimal operand, because losing it would change rounding. A regression test should pin down the iceberg and ladder prices and the floored average-price result, and check HaveActiveChain both with the algo setting on and off.